The Google Drive command documentation builds its "file not found" and "file exists" option sentences through helpers that are scattered. Some are paragraph extension methods and one lives in EnumExtensions. Sibling commands describe the same options through different entry points. The sentences these commands produce should stay exactly as they are, but they should all come from one shared documentation helper. That way the wording and punctuation stay consistent and are maintained in one place.

Right now the Google Drive command documentation methods append option sentences in mixed ways. The generic command and DeleteFiles call par.AddFileNotFoundOptionSentence, passing the option, a template string and a trailing bool. The DownloadFile command calls par.AddFileExistsOptionSentence(FileExistsOption). Another command calls EnumExtensions.AddExistsActionDescriptiveText for the same job. Each call comes right after the DotMarkSentence period, so the option text begins a new sentence in the same paragraph. The comments there rely on that ordering. Because there are several entry points, the phrasing could drift, and it is not clear which helper owns the option wording.

I'm moving every call site to DocumentationUtil.AddFileNotFoundAction and DocumentationUtil.AddFileExistsAction. The paragraph becomes the first argument, and the arguments that follow are unchanged: the option, the template and the bool for not-found, and just the option for exists. Keeping the same argument order keeps the edit mechanical. I'd rather not keep the extension methods as thin wrappers, because that leaves two ways to do the same thing. The order of the DotMarkSentence and the option text stays exactly as it is. The call sites in other files need the same switch, and the old helpers probably need removing once nothing references them. Each DocumentationUtil helper still needs a look to confirm it appends the same text for every enum value and handles both bool values the same as before. A test should render the generated documentation for each command and option value and check that the paragraph text, including the period before the option sentence, matches what it was before.